On the ETHR unit control, the JVT slot checkboxes and the JifTx field are inert. Checking or unchecking JvtSlot1 through JvtSlot7 does not enable or disable the related rows, and it does not reassign the comm path element. Typing a count into JifTx never updates lbljtx, so the zero-referenced value is not shown. The handlers for these behaviours exist but never run. Each of these controls should respond again exactly as its documented handler describes. The same loss of event wiring shows up on sibling unit controls.

In ETHR, JvtSlot_CheckedChanged, ReassignCommPathElement and JifTx_TextChanged are all declared as plain private subs with no Handles clause. From inside this file I can see nothing that connects them to the controls' events. The doc comment does say JvtSlot_CheckedChanged is also called directly with e Nothing when the config tab is shown, so that direct call still works. The user-driven path is probably dead unless an AddHandler exists somewhere, and I still need to check the designer partial and the rest of the class for one. The same pattern is getting fixed in ET10, JSync and SERV2S, which points to wiring that went missing across these controls rather than a change in logic.

The simplest fix is to put Handles clauses on the existing subs. JvtSlot_CheckedChanged gets JvtSlot1 through JvtSlot7 .CheckedChanged. ReassignCommPathElement gets those seven slots' OnCbValueChanged. JifTx_TextChanged gets JifTx.TextChanged. This matches the style of the sibling controls and keeps the bodies unchanged. I could add AddHandler calls in a load routine instead, but Handles needs the controls to be declared WithEvents. That declaration also needs confirming, and I must make sure no AddHandler exists already, because that would make each handler fire twice.

Edge cases: ReassignCommPathElement passes on -1 when cb is not in SlotCheckboxesArray. With the wiring, only the seven slots should reach it, but the array contents still deserve a look. JifTx with empty or non-numeric text leaves the label unchanged. A test should toggle each slot and check that its row's enabled state and comm path follow. It should also set JifTx to 1520 with the zero reference on and confirm that lbljtx shows 20.